The cash payment screen and the journal voucher screen have no automated coverage. Nothing checks that saving a voucher writes one correct journal row, with the right debit account, credit account and amount, or that editing the voucher updates that row instead of adding another. Each test needs to run on a fresh database, so the accounts it uses must exist by name before it starts. Some account pickers on these screens also have to be fillable from their database query so a test can choose an account.

Today the test class setup only switches the thread culture to en-GB so that day-first dates parse the way Program.Main expects. No account rows are created. The screens I want to test need a cash book, a party account and a book for the journal, and a test cannot rely on whatever happens to be in Y.AccMst. So the setup will insert three accounts by name when they are missing, checking first so that running it again adds nothing: "LIB CASH BOOK" with AccType CASH, and "LIB PARTY" and "LIB JV BOOK" with an empty type. I expect the cash book picker filters on that type, but I still need to confirm it. A small helper will look up an account's AccId by name so the tests can set SelectedValue and compare journal rows against real ids.

The core of both tests is the journal. A second helper will read DrAcId, CrAcId, Amount and Code from Y.JournalMst for a RecordId and Entry. For a cash payment opened as frmBankEntry with mode CVP, the party is debited and the cash book is credited. For frmJvEntry with mode Credit, the account is debited and the book is credited. Each test saves, then checks the Y.BankMst row exists once with the right amount, and the cash test also checks a voucher number. It then checks that exactly one journal row was posted with the expected direction and amount. Next it finds the record by its remarks, edits the amount, saves, and checks there is still exactly one journal row carrying the new amount. That count after the edit is what catches a re-post that duplicates rows instead of replacing them. Each test finishes with the existing Delete helper so it leaves nothing behind, and remarks come from Unique so parallel or repeated runs don't collide.

The journal screen has two quirks I need to handle in the test. The voucher number is assigned when the voucher box gets focus, so the test focuses txtVoucher and settles before filling the rest. Under Mono, the save walks the grid lines and moves the current cell onto the new row. Mono then replaces that row, and the walk reads cells of a row that is no longer in the grid. This voucher has no bill lines, so I'll turn off AllowUserToAddRows on grdBankDet rather than work around the walk itself. I'll leave a comment saying why.

Setting SelectedValue on the account combos only works if they were filled from their query. The custom combo's OnCreateControl skips ComboQuery.Fill whenever Items.Count is not zero. A combo that has a designer-typed list and also an SQLQuery therefore never loads its accounts. That is probably what blocks the book or account picker here.

I don't want to drop the Items.Count check outright. Combos like cboMode keep a fixed designer list, and if such a combo also carries a query, that query presumably serves something else, so overwriting the list would break it. The narrower rule is to fill when there are no items, or when DisplayMember is non-empty and appears in the joined query text, compared without regard to case. If the query produces the field the combo displays, the query is clearly meant to feed it. An empty DisplayMember keeps the old behaviour.

I should still check the other combos in the project that have both a designer list and a query, to make sure none of them has its display field named in the query while relying on the typed list. The tests pin down the posting direction per mode, the single journal row after both save and edit, and the amount carried through.